The C# binding's SvgFeatures enum stops at Extensions, so there is no way to ask an Svg to recolour symbolic icons the traditional way, by drawing through a colour matrix. That flag needs to be exposed. The Svg tests should also cover symbolic snapshotting with that feature set, and loading an icon by setting the Resource property on an existing Svg, not only through the constructor.

The Svg test currently sets Features to Animations | Extensions and reads it back, which only proves that the property round-trips. The enum gains TraditionalSymbolic at bit 4, following Extensions at bit 3. A better check is to set that flag alone and look at what it does: call SnapshotSymbolic into a fresh Gtk.Snapshot at 40×30 with a red RGBA and weight 1, then assert that FreeToNode gives a ColorMatrixNode. Checking the node type ties the flag to real rendering and stays clear of exact pixel values. The snapshot variable probably already exists earlier in the test, so I reuse it rather than declaring a new one.

For resources, the test only builds a new Svg from the bookmark-new-symbolic path and checks IntrinsicWidth is 16. I pull the path into a constant and also assign it to svg.Resource on the existing instance, which by then has already been written to a file and had a failed write. I then assert that IntrinsicWidth becomes 16 and that Resource reads back the same path. This shows that the setter reloads content on a live object instead of only storing the string. Nearby, the IconPaintable tests gain checks for Size and Scale on a C# subclass.